In PopupShow, the local variables that hold the camera's field-of-view values are called "ratio" (sourceRatio, maxRatio), even though they store actual field-of-view angles. This is easy to confuse with scaleRatio and cameraScaleRatio. They should be named for what they hold, with no change in behaviour.

PopupShow saves foodCamera.fieldOfView into sourceRatio. It multiplies that by cameraScaleRatio to get maxRatio and sets the camera to it. Then a LeanTween.value tween runs from maxRatio back to sourceRatio over time, while the panel scales up from zero. The comment already describes these values as fields of view: 30 times the default ratio of 3 gives 90. So only the two local names mislead. They sit right next to the scaleRatio parameter and the cameraScaleRatio field, which really are multipliers, and a reader could think all four are the same kind of value.

I am renaming them to sourceFieldOfView and maxFieldOfView and leaving the arithmetic, the tween arguments and their order as they are. Both are locals, so nothing outside the method is affected. A test can check that the camera starts at the scaled field of view and ends back at the original one, as it does now.